The breakable screen script carries redundant casts that make it harder to read. Examples are the casts of `transform` to `Transform` and the double cast around the PlayMakerFSM lookup. The same clutter appears in the copied screen script and several other gameplay scripts. I want this code cleaned up so it reads like ordinary Unity C#, with no change in behaviour.

Right now `Start` and `resetScreen` wrap the rotation and position `transform` accesses as `((Transform)transform)`. That covers saving `sRot` and `sPos` and restoring them. `transform` on a MonoBehaviour is already typed `Transform`, so the cast does nothing. The `audioFSM` lookup is wrapped twice: `GetComponent(typeof(PlayMakerFSM))` is passed through `as Component` and then cast to `PlayMakerFSM`. `GetComponent` already returns a `Component`, so the `as` step is also a no-op. I'm dropping these wrappers and keeping one explicit cast to `PlayMakerFSM`. I'm not switching to the generic `GetComponent<PlayMakerFSM>()`, because the explicit cast matches the rest of the code, and the aim here is cleanup, not a new API style.

The result has to be identical. A missing FSM still yields null either way. The rest of the file, including the invoke scheduling and material caching, stays as it is. The `_calneviaCopy` script has the same lines and needs the same edit. I'm also cleaning similar redundancies in the orbit camera, RollingBall and a few throwaway locals elsewhere. A test should check that `resetScreen` restores the rotation and position recorded in `Start` and that `audioFSM` still resolves.